The text editor window mishandles GIF animation state when the canvas or document changes. If a GIF is converted into frames and the canvas size changes afterward, the preview and the saved ANI both use the current canvas dimensions rather than the dimensions the frames were built at, which garbles the output. Opening another file or starting a new document leaves the previous GIF loaded. A non-GIF document saved to a path ending in .ani is not written as a .dat file. The split-layout default is also computed from the wrong width. All of these should behave correctly.

Today the GIF pipeline produces `_gifFrames` as Rgb332 pixel buffers sized to local `W` and `H` at conversion time. It then renders them with `LedRenderer.RenderRgb332(PreviewCanvas, CanvasWidth, CanvasHeight, ...)` and saves them with `AniFileBuilder.Build(CanvasWidth, CanvasHeight, ...)`. Those are live properties. If the user changes the canvas size or layout after the frames exist, the width and height passed no longer match the buffer length. The preview draws skewed, and the ANI header describes dimensions the frame data does not have. I plan to record `_gifWidth` and `_gifHeight` alongside `_gifFrames`, in the same place `_gifFrameCount` is set, and use them for both render and save. The frames then carry their own geometry. The alternative is to invalidate the frames on every resize. That is more invasive, and it would throw away a conversion the user may still want to save.

The second problem is stale state across documents. The open-file handler resets `_activeBlockIndex` but leaves the GIF untouched. The new-document path resets `_currentDatPath` and `_modified` but also leaves it. `IsGifMode` probably keys off the frames, so a leftover GIF would keep the editor in GIF mode and route the next save to the ANI path. I'll call `ClearGif()` in both places, before the sidecar/DAT load in the open path and before `RecalcBlockLayout` in the new path. I should confirm that `ClearGif` stops the animation timer and nulls `_gifFrames`. If it doesn't reset the new size fields, that's fine, because they are always rewritten together with the frames.

The third problem is in the save dispatcher. When not in GIF mode, a path the user typed with an .ani extension falls through to the DAT writer with that extension intact. That leaves a DAT-format file named .ani, which the loader would later misread. I'll change the extension to .dat at that point, before the color-depth block check, so everything downstream sees the corrected path.

Two small fixes ride along. `_bFormSize` for the default half split is computed from `CanvasWidth / 16 / 2`, but the split is measured in physical LED columns, so `LedWidth` is the right basis. It is probably the same as `CanvasWidth` only when the horizontal multiplier is 1. Also, `_activeBlockIndex` starts at 0, which implies a selected block before any block exists. I'll initialize it to -1, matching what the open path already assigns.

Tests should cover these cases. Convert a GIF, change the canvas size, then save, and check that the ANI header dimensions equal the conversion dimensions and that each frame length matches. Open a file, or start a new document, after loading a GIF, and check that GIF mode is off. Save a non-GIF document to "x.ani" and check that "x.dat" is written. Check that the split default equals half of `LedWidth / 16`.